In LoadingManager, the field `_scene` holds the AsyncOperation returned by the load call, not a Scene, and it sits next to `_loadingScene`, which is a real Scene. The similar names make the loading flow easy to misread. Rename the field to say what it holds, with no change in behaviour.

LoadingManager keeps two similar fields. `_loadingScene` is the Scene that is active in Start. `_scene` is the AsyncOperation from GameSceneManager.Instance.Load(). End later sets its allowSceneActivation to true. Nothing about `_scene` says it is an operation and not a scene, so it reads like a sibling of `_loadingScene`. I'm renaming it to `_sceneLoad`, since it tracks an in-flight load. This fits the wider cleanup of vague names such as `gameobject`, `speed2` and `endCall`. I'm keeping the field and not wrapping it: the field is private, so only Start and End use it, and nothing outside the class needs to change.

The null case stays as it is and keeps its comment. If no target scene was set, Load returns null and End will throw. Fixing that is a separate change. Since behaviour doesn't change, the check is that it compiles and that a normal scene transition still activates the target scene and runs the move-out coroutine.